When the reference UTM point of a vectorized shape that was built with a rotation is updated, the stored vectors drift away from the map points they stand for. Changing the reference should keep every point where it was, whatever the transforming matrix is.

UpdateRefUtmPoint currently takes the raw difference between the new reference and RefUtmPoint and shifts every stored vector by it, under the PointRemovingSyncRoot lock. The stored vectors live in the transformed frame, though. Original points are recovered through TransformingMatrix, as GetOriginalPointOf probably does. Subtracting an untransformed UTM offset is only right when the matrix is the identity. With a rotation, the points end up somewhere else. The fix is to run the offset through TransformingMatrix before the loop applies it. I prefer this to converting every point back to UTM and re-vectorizing it. That would be more work per point and would change the loop itself.

The comment's worked example still holds for the identity case, and I will say that explicitly. A test should build a rotated polyline at one reference and then move the reference to another. It should then check that GetOriginalPointOf of the first vector still returns the same UTM point, within a small tolerance.